In AMenu.getRateResult, the random value is stored in a variable called num, which says nothing about what it is. Please give it a name that shows it is a percentage roll. That makes the threshold comparisons easier to read and review. Behaviour must stay exactly as it is.

Right now getRateResult draws an int from Random.Range(0, 100), logs it with Debug.LogError under the "WqMenu - getRateResult - " prefix, and switches on AMenu.ads_ctr. Case 0 returns false. Cases 2 through 5 compare the value against 20, 40, 60 and 80 with a strict less-than. Every other value falls through to false. The variable is called num, so a reader has to trace back to Random.Range to see it is a 0–99 roll. The comment above the switch already explains the percentages, but the comparisons themselves don't read that way. Renaming it to roll makes "roll < 40" read as a 40% chance without any tracing.

This is a pure rename. I leave the bounds, the strict comparisons, the log prefix and the fall-through to false alone, and I keep the existing comment as it is. The variable is local, so nothing outside the method needs touching. A test, if one is added, should pin the ads_ctr-to-probability mapping: 0, 1 and unlisted values always return false, and 2–5 return true exactly for rolls below 20, 40, 60 and 80.